When the bank sends a CFONB 240 file announcing that payees' bank details have changed (a change of domiciliation, such as a file named CDM.TXT), the additional-information statements screen can list it but cannot act on it. The direct-debit recipients whose accounts moved keep their old bank code, branch, account and key. Integrating such a file should replace each named old account with the new one, compute the new RIB key, leave recipients the file does not name untouched, report how many were updated, and record the file as integrated.

The additional-information screen lists the files waiting in the AFB folder, one row per file with its name, type, record count and comments. The toolbar's integration button asks for confirmation and then processes the file. For a 240-character change-of-domiciliation file, the useful content is in the detail records. Each one carries the payee's old bank coordinates and the new ones. Today nothing turns those records into updates of DOMICILIATION_DESTINATAIRE in SE_PREW.accdb, which holds the recipients' bank code, branch, account and RIB key. So integrating the file leaves the old details in place, and the next debits would go to an account that no longer exists.

The handling belongs in the existing integration path rather than in a separate import. The screen already lists the file, asks "Voulez-vous intégrer les informations complémentaires de ce fichier ?", and records integrated files in FICHIER_INTEGRE. A change file should go through the same route: it is listed, the user confirms, and it is recorded once it is done. The new work is matching each detail record's old RIB (bank, branch, account) against DOD_CB, DOD_CG and DOD_COMPTE, and then writing the new bank, branch and account. The new key has to be computed from those new coordinates, not copied from the file. The expected key for the new account is 02. In the test I get the old key from TurboDLL.General.GeneralControlerRib, which probably returns the key for a RIB whose key part is 00. The production code should probably use the same routine.

There are edge cases. A recipient the file does not name must keep exactly what it has, including its key. Several recipients could share one old account, which is why the summary counts updated domiciliations separately from changes received. The two counts can differ in both directions: a change can match nothing, or it can match several rows. The account number is alphanumeric (0000157845Z), so the columns must be handled as text, not numbers. Header and trailer records (codes 31 and 39) carry no changes and must be skipped. Whether the listing types this file as "Autres" is fine as it is; the test accepts that, with one detail record counted.

Besides the integration code itself, the message text has to be added. It reads "1 domiciliation(s) mise(s) à jour pour 1 changement(s) de coordonnées bancaires reçu(s).", with the counts filled in. The file also has to be recorded in FICHIER_INTEGRE the same way other integrated files are. I still need to check how the screen currently detects file types, so that a 240 file with these record codes reaches the new branch.

To make the test readable I write a small helper that builds a 240-character record from pairs of column and text, padding everything else with spaces. The test uses it for a header carrying the account and bank name, one detail record, and a trailer. Otherwise the fixed-width lines would be unreadable literals.

The test pins down several things. The listing row is "CDM.TXT | Autres | 1 | ". The messages, in order, are the confirmation and then the summary with one update for one change. After integration, the table ordered by DOD_CODE holds the new coordinates with key 02 for the first recipient and the unchanged 10096|00030|99999999999|11 for the second. Finally, FICHIER_INTEGRE contains exactly one CDM.TXT row. The confirmation is answered Yes through the responder so that the test runs without interaction.